The purchase-invoice summary (count and total amount of non-suspended invoices) currently counts invoices from every fiscal year in tbl_F_Kh. It should reflect only the fiscal year the user is working in, so the figures match the active year's books.

Right now the summary query counts ID_tbl_F_Kh and sums J_F_Kh over all rows where Is_Suspend_F_Kh is 'False', with iif turning a null sum into 0 so the later parse doesn't fail. Nothing limits it by year, so lblTotal_Kharid and the amount label mix in invoices from every fiscal year. The fix is to add a condition on ID_tbl_SalMaly equal to ClassLayer.GlobalVars.Global_ID_tbl_SalMaly. The matching suspended-invoice queries elsewhere get the same filter, so both summaries stay consistent.

The iif guard still matters: a new fiscal year with no invoices yields a null sum, which must still come back as 0. I'm concatenating the global ID as an integer string, the same way those other queries do. Any other unfiltered summary queries on tbl_F_Kh probably need the same check. A test should seed invoices in two fiscal years and confirm only the active year's count and total appear, plus an empty year showing 0.